The reader that pulls activities from CONTACT_HISTORY maps each row through a long inline lambda inside the async iterator. That lambda also captures the outcome-description dictionary built just above it. The mapping rules cannot be reused or tested without running the whole query. These rules are the outcome index shift, the notes concatenation, the Holiday handling for type 16 and the supplier/customer split. I want the row mapping pulled out into its own unit so it can be read and exercised directly. The activities it emits must stay exactly the same.

The iterator builds an outcome dictionary keyed by the comboindex plus one. It then runs the watermark-filtered CONTACT_HISTORY query ordered by UNIQUE_ID and converts each row with a lambda. The lambda adds one to OUTCOME so it lines up with the dictionary keys. It joins NOTES1 to NOTES3 with no separator, turning an all-empty result into null. When CONTACT_TYPE is 16 it sets the review to "Holiday" and passes false and null for the two type-derived flags. Otherwise it compares the type with 0 and 1. It maps SAL_PUR 1 to "supplier" and everything else to "customer", and converts the dates to UTC. None of this can be reached apart from the query, and its one dependency is the captured dictionary.

Because the mapping needs that dictionary, a plain static method would not fit the QueryAsync callback without another wrapping lambda. I'd rather have a small mapper object that holds the outcomes, built right after the dictionary, and pass its ReadActivity method as the row reader. That keeps the call site to one line. It also lets a test build the mapper with a hand-made dictionary and feed it rows. The SQL, column order, watermark clause and ordering stay untouched. The mapper's method must read columns by the same ordinals, because the select list does not change. The other readers in this class are also being reshaped into smaller helpers, so this fits that direction.

A test should pin the rules that are easy to break when moving code. The outcome lookup must find the description for a raw OUTCOME one below the stored key, and a missing key must give null. Notes must be concatenated plainly, and all-NULL notes must give null. Type 16 must yield "Holiday" with false and null flags. Types 0 and 1 must set their flags when there is no review. A NULL follow-up or modify date must stay null, and SAL_PUR must map to supplier or customer.